The bar jobs test that places a stirrup with the placement jig only checks that the plain bar still has 3 segments afterwards. That check is weak: the plain bar could be stretched, trimmed or moved by the resync and redistribution jobs and still pass. The plain bar's length after the stirrup is placed should match the length of the reference bar it was drawn from, within a tight tolerance. The test file also spells out long AutoCAD namespaces inline, which makes the jig helper hard to read. It should read cleanly.

The stirrup test draws several bars: a plain one, a shaped one and a link. It drags a StirrupPlacementJig2 to a point and places a stirrup there through StirrupPlacement.PlaceAt. Then it checks the results. For the plain bar it only asserts that Read(db, plainId).Segments.Count is 3. Placing a bar runs SyncSectionBars, RefreshSectionBlocks, DistributeStirrups, UpdateBarDistributions and RefreshMarks across the whole space, and any of them could rewrite other bars. A segment count does not notice if the plain bar's geometry gets stretched or shifted while the shape stays a three-segment path.

A better invariant is that the plain bar's centerline length is unchanged. The file already has a Length helper that reads the stored document and returns BarPathMeasurements.CenterlineLengthMm. The plain bar is probably built from BarDrawingTests.Bar(). I still need to confirm that by checking how plainId is created. So I compare Length(db, plainId) with the centerline length of a fresh BarDrawingTests.Bar(), to 6 decimal places so floating-point noise from the round trip through the polyline does not fail the test. I compute the expected value from the reference bar rather than hard-coding a number, so the test keeps tracking that fixture if it changes. Length alone would not catch a pure translation. The shaped bar's start point assertion already covers positional drift for one bar, so I leave that check as it is.

Separately, the Drag helper spells out Autodesk.AutoCAD.ApplicationServices.Document, Autodesk.AutoCAD.EditorInput.Jig and PromptStatus in full. I add using directives for ApplicationServices and EditorInput and shorten those names. I need to make sure Document and Jig do not clash with any GalbeTor types of the same name that are already imported. I also join the four sync calls in the Place helper into two lines, grouping section sync with section refresh and stirrup distribution with distribution update. The call order stays exactly the same.

No production code changes. The test should show that placing a stirrup leaves an unrelated plain bar at its original length. It should also still check the shaped bar's start point and the new stirrup's anchor at (0, 1500).